The generated value-type wrappers in the inbox voice-call code, along with related ones in other files, no longer build. They pass the exception slot of the native invoke as `ref`, but `IL2CPP.il2cpp_runtime_invoke` now declares that parameter as `out`. I want the getters for the call and the voice token to compile against the current signature and to behave as before: the same receiver, the same arguments, and the same exception propagation.

Each getter here declares `exceptionPtr` initialized to `default(IntPtr)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the unboxed receiver from `il2cpp_object_unbox`, no argument array, and `ref exceptionPtr`. After the call it hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. The interop method now takes that last parameter as `out`, and C# rejects a `ref` argument for an `out` parameter, so both the `get_Call` and `get_VoiceToken` call sites fail to compile.

The fix is to change the modifier at each call site from `ref` to `out`. I am keeping the `default(IntPtr)` initialization. It is redundant under `out`, but harmless, and it keeps the shape identical to the sibling wrappers. Those siblings, such as GetVoiceCallResponse, JoinVoiceCallResponse, SocialLink and SavedOutfit, get the same one-word edit, and SocialLink's static `EndSocialLink` invoke is included. Rewriting the wrappers to some other calling helper would be a larger change than the signature shift calls for. The receiver logic stays exactly as it is: unboxing for value-type instance methods, and `IntPtr.Zero` for statics.

Before finishing I still need to sweep the rest of the project for other `ref` uses on this parameter. A semantic point to keep in mind is that with `out` the callee must write the slot, so a clean call should leave it zero and `RaiseExceptionIfNecessary` should stay silent. A test should build the project and then call both getters on a populated response. It should check that the call getter returns a nullable without value when the field is absent, and that the token getter returns null for a null native string.